The dungeon energy purchase popup refers to the player's energy resource only by the bare number 4 when it checks whether a purchase is allowed and when it grants one or ten energy. A reader can't tell which resource is meant, and the code silently breaks if resource numbering ever shifts. It should refer to energy by its name, and its behaviour must stay exactly the same.

Right now `DungeonEnergyMgr` calls `GetResource(4)` for the purchase gate and `AddResource(4, 1)` or `AddResource(4, 10)` in the two buy paths. `PlayerMgr` already has a `RESOURCE` enumeration with an `ENERGY` member, so I'll use `PlayerMgr.RESOURCE.ENERGY` at all three sites. From how these calls are written, `GetResource` probably accepts the enum value directly, while `AddResource` takes an int, so the add calls need an explicit cast. Adding an enum overload to `AddResource` would touch `PlayerMgr`, and I want to keep this confined to one file. The key check before relying on this is that `RESOURCE.ENERGY` really has the value 4. Otherwise the change alters which resource is read and granted instead of just renaming it.

The `>= 20` comparison stays as it is. The same goes for the existing comment and the `OneButtonMgr` early return. Each `ShowProductionMgr.Show(TYPE.ITEM, szName, 4)` call also passes a literal 4. That argument is probably an item or display identifier, not a resource index, and what it means is unclear, so I won't fold it into the energy enum without confirming. A test should pin down three things: the gate reads the same resource slot as before, buying one raises energy by exactly one, and buying ten raises it by exactly ten.